The files in the BaseSchedulesModuleRevised area, and others across SchedulerNET, carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies of each file, and keeps project references looking necessary when they may not be. The unused imports should go, with behaviour unchanged.

This file imports a long list of namespaces: InventoryManager.BusinessLogic and a set of SchedulerNET sub-namespaces including SchedulerModule, ShopCalendar, GUI, BarCoding, Tracking, Configuration, Configuration.Paginator, Scheduling, DataAccess and IMachineIntegration. As far as I can tell, the body probably resolves types only through Errorhandler, ApplicationObject, View, CommonLibrary, CommonLibrary.Scheduling and SchedulerNET.Preference, so the rest are leftovers. I want to drop them rather than add aliases or full names, because nothing in the body should need them.

The risk is an extension method or a type whose name exists in two namespaces. Removing an import could then change overload resolution silently, or break the build. I'll rebuild after each file. The same cleanup applies across the module and sibling projects, and in one file I also need to shorten the catches written with the full Scheduler.ClassLibrary names. There is nothing new to unit-test. A clean compile with no new warnings, plus the existing tests, should show behaviour is the same.